The UI manager still relies on a Localization namespace holding the message types (Localization.Messages.Message). Localization is now a single global class in the default namespace, and the message base type is reached without that namespace. As a result the UI manager no longer builds. Its message dispatch and receive methods need to use the shared message type, so it compiles again and keeps relaying language-change notifications.

Right now UIManager imports the Localization and Localization.Messages namespaces. Every DispatchMessage overload and OnMessage takes Localization.Messages.Message. Localization has become a plain class, Localization, in the global namespace. It holds nested messages like MessageOnMainLanguageChanged, and those derive from a Message type that resolves without qualification. So the two using directives and the fully qualified parameter type no longer point at anything. The fix is to drop both usings and write the parameters as plain Message. The existing check message.IsType<Localization.MessageOnMainLanguageChanged>() in OnMessage can stay as it is, because it now reads as the nested class. This follows what other files already do: StageGalaxyView now calls Localization.Get() directly, and RadarZone uses unqualified Message in OnMessage.

UIManager implements IMessageDispatcher and IMessageReceiver, so the signatures must match whatever Message those interfaces declare. I still need to check that they use the same unqualified Message, or the interface implementations will not match. I also need to check for an ambiguity between the Message type and anything else visible through the Backend or Scaleform usings. Dispatch behaviour doesn't change. A test should confirm two things: that MessageOnMainLanguageChanged sent to the UI manager still reaches OnMessage, and that a dispatch without a current state is a no-op.